The UI tests that drive the whole program through ProgramRun each repeat the same setup and helpers. Every test class deletes settings.xml itself so the program starts in German, and each class keeps its own copies of the field accessor, the status-line reader and the German resource lookup. When a test forgets the delete, the language an earlier test chose leaks into the next one. I want ProgramRun to start from default settings on its own unless a test explicitly wants the saved settings kept. I also want the shared helpers to live in one place so tests can import them.

Today ProgramRun.Run resets Global through its type initializer, saves the culture, and runs Program.Main. It does not touch SettingsFile. Whether the program comes up in German therefore depends on what is left on disk. EvidenceJobTests deletes the file in its constructor, and the start and language tests delete it at the top of some of their facts. Any test class that does neither inherits whatever language the last run wrote on close. That is the real cause of the fragility: the default is not the default unless every caller remembers it.

I'll make the reset part of Run. Before the type initializer is invoked, Run deletes SettingsFile unless a new public KeepSettings field is true. Opting in to keep settings, rather than opting in to clear them, matches what almost every test wants. One place that needs the old file is a second run that reads the language the first run wrote, and that run can set KeepSettings. I considered a constructor that clears the file, but the constructor runs before the caller has set the field through an object initializer, so Run is the right place. File.Delete on a missing file is harmless, so the first run on a clean machine needs no check.

The helpers get the same treatment. ProgramRun.Common(name, culture) takes an optional culture that every caller sets to "de". I'll replace it with Text(key, params args), which always reads the German resource. It formats with de-DE only when arguments are given. Skipping the format when there are no arguments matters: plain texts containing braces would otherwise throw. Field becomes F, the name the test classes already use locally, and Status moves in as well. Because these are static members, the tests can use a static import of VLoad.Tests.ProgramRun and drop their wrappers: EvidenceJobTests' F, Status and Text, the other class's F, C and Status, and the explicit deletes of SettingsFile. That class's Wrong helper becomes Text("InputCheck_Wrong", Text(rule)). Status needs LabelControl, so this file gains the DevExpress.XtraEditors using.

I'll also lift the shipped database path into a static ShippedProfileDb property. UseProfileDb currently builds it as a local, and tests probably want to reach the original file, for example to compare against it. The UseProfileDb logic stays as it is: restore a leftover .aside, then either move the database away or copy the shipped one over it when the paths differ.

There are edge cases. A test that asserts the settings file exists after a run still works, because the delete happens before Program.Main and the program writes the file again. The language round-trip test must set KeepSettings on its second ProgramRun, or the next start will silently be German again. Any test that relied on a leftover non-German setting needs a look, since it will now start in German. I should check the remaining callers of Common and Field across the tests so nothing still refers to the old names.

The tests should pin down a few things. A fresh ProgramRun starts in de-DE even after an earlier run switched to English. A run with KeepSettings reads the language written before. Text with and without arguments yields the German strings the assertions compare against. The evidence tests keep passing with the shared helpers unchanged in meaning.